The controller that registers images, along with several other controllers, is hard to read because of sloppy local names. There is a misspelled `suggeridas`, a cryptic `suce`, and `socialred1` through `socialred4` in blocks that are otherwise identical. One of those blocks uses `datoo` where its siblings use `dato`, and there is an `eventos1` that holds a single event. Two actions, `ObtenertokenUsuario` and `getUsuario`, break the PascalCase convention. I want these names cleaned up so the code reads consistently in Spanish and follows C# conventions. Nothing observable may change: the same routes, the same rows saved and the same responses.

After the image row is saved, the controller splits `dataImagen.Sugerencias` on "|" and saves one `SugerenciaPorImagen` per piece. Each gets a title of "Opción " followed by a running index. Then, for each social network `red`, up to four `if` blocks run, one per image orientation flag. Each block looks up the matching `tiposImagen` entry by `TipoImagenId` 1 to 4. If that entry is found, the block builds a `RedSocialPorImagen` with the network id, the type id, the type's `Alto` and `Ancho`, and the Unsplash query URL. It then saves it. Next, the event ids from `dataImagen.Eventos` are each checked with `DbContext.Evento.Find` before an `EventoPorImagen` is added. The logic is fine. The names are the problem.

The names are uneven. `suggeridas` is misspelled and `suce` says nothing. The four orientation blocks differ only in the type id. Even so, they each carry a numbered variable, `socialred1` to `socialred4`, and the horizontal block calls its lookup `datoo` instead of `dato`. That suggests a difference that does not exist. `eventos1` holds one `Evento`, or null, not a collection. Further down, `ObtenertokenUsuario` has a lowercase "t" and `getUsuario` starts with a lowercase letter, unlike the other actions.

I am going with plain renames: `sugeridas` and `sugerida` for the loop, and `eventoEncontrado` for the looked-up event. In all four blocks I use one name, `redSocialPorImagen`, and one `dato`. The blocks are so alike that extracting a helper taking the type id is tempting. It would shrink the code, but it changes structure and widens what needs review. I want this pass to be purely cosmetic, so I leave the duplication alone and make it obvious by giving it identical names.

Reusing `dato` and `redSocialPorImagen` in four places compiles only because each declaration sits inside its own sibling `if` block. Before relying on that, I need to confirm the blocks are not nested. I also have to check that `eventos1` is not used further down inside its `if` body. If it is, those uses must be renamed as well. The action renames are safe for HTTP callers because the `[Route("token")]` and `[Route("usuario")]` attributes stay the same. I still need to search for any C# reference to the old method names, such as `nameof`, `Url.Action` or another controller calling them directly, and update it.

The same kind of cleanup applies in the neighbouring controllers, and I will do those together. There, `s` becomes `permisos`, `token2` becomes `tokenInvertido`, `md` and `submodulos1` get descriptive `...PorIdioma` names, the lambda parameter `OpcionMenu` drops its type-like capital, and `contenidoHTLM` is fixed to `contenidoHTML`. `DetalleCodigo` also takes a `codigo` parameter instead of `moduloId`, together with its route template. The URL shape stays the same, but I should check that no client binds to the placeholder by name.

A test should confirm that nothing changed in behaviour. The image endpoint should still save one suggestion per "|" segment, titled "Opción 1", "Opción 2" and so on. It should save one `RedSocialPorImagen` per network and per enabled orientation, with the right type id and dimensions. Event links should be saved only for ids that exist. The "token" and "usuario" GET routes should still resolve to their actions and return the same payloads.